The column settings dialog gets out of step with what it shows. After Remove or Remove All, the Move Up and Move Down buttons stay enabled even though nothing is selected, so clicking them can act on a selection that no longer exists. When the dialog is cancelled and opened again, its buttons still reflect the previous session's lists; Remove All, for example, can stay disabled. Under Mono, choosing the tab while the dialog is closed can leave the other tab's page drawn on top. Reopening should always show current lists, buttons and tab.

The routine that prepares the dialog's lists and buttons first resets the ListBoxes and sets button states from their item counts, such as whether lbAvailableColumns1 has any items. Only at the end of its try block does it call updateAvailableColumnsListBox and updateDisplayedColumnsListBox. The counts it reads are therefore probably stale, left over from the last time the dialog was open. If someone clicked Remove All and then cancelled, the displayed list is still empty when the next opening checks it, so Remove All stays disabled. I am moving both update calls to the top of the try block so the state checks read freshly filled lists. Rewriting each check to look at the index arrays would be more work and easier to get wrong.

The remove handlers for both tabs disable btnRemove1 and btnRemove2 once the selection is gone, and the remove-all handlers disable the remove buttons too and enable the add buttons. None of them touch the move buttons. I am disabling btnMoveUp1, btnMoveDown1, btnMoveUp2 and btnMoveDown2 in the same places, so they come back only when the user selects an item again.

For the SelectedTab setter, Mono leaves the previous page painted when SelectedIndex changes while the dialog is hidden. After setting the index I hide TabPages[1 - value]. This relies on the existing guard that value is 0 or 1.

Tests should check three things. Clicking the move buttons after a remove or remove-all leaves DisplayedColumnIndexesLAN and DisplayedColumnIndexesWAN as they were. Remove All is enabled again after a cancelled session. Reopening the dialog shows the tab that was just chosen.